The free lightning item hits one more rival per strike round than its configured maximum, countAttackMax, allows. Each round should hit at most that many rivals so the item's strength matches its setting. The item must also keep building with the project's shared pooling helper.

Inside the strike loop, each qualifying collider gets AttackRivak and countAttack goes up. Only after that is the break test run, and it is countAttack > countAttackMax. The loop therefore stops only once the count has gone past the cap, so a round with enough rivals in range strikes countAttackMax + 1 of them. Changing the test to >= stops the loop as soon as the cap is reached. I prefer that to starting the counter at one or checking before the attack, because it keeps the counting in the same spot. A short comment will state the intent. The increment sits inside the attack branch, so colliders that are skipped never move the count.

AttackRivak calls MyLib.PoolingObject. IceBullet and ItemHellEnemy are moving to MyLib.PullingObject, so this call has to follow or the class probably won't compile. I should still check MyLib for the exact name. A test should place more rivals than the cap in range, run part of the action, and check that the number of damaged rivals equals the cap, not the cap plus one.